The company-details query handler never reports success. Callers checking `Succeeded` on a company-details response always see false, even when the company's name and references load correctly. A successful read should say it succeeded, so callers can trust the flag.

Right now `Handle` builds a `GetCompanyDetailsResponse`, runs the synchronous company-details query, and copies `Sautref`, `Econ`, `CompanyName` and the other fields across. It never touches `Succeeded`, so the flag keeps its default, which is presumably false. Query exceptions are not caught, so failure already surfaces as a thrown exception rather than as a response. That means reaching the end of the method is exactly the success case. I set `Succeeded = true` there, after the fields are populated, and trim the comment to just the note about uncaught exceptions. Adding a try/catch that sets false and fills messages would change how errors reach callers, and that goes beyond what is asked.

How the controller maps this into its result wrapper, including `Messages`, probably needs a look. The new API test asserts that `company.Succeeded` is true and checks the company name, corporation tax ref and Econ against a seeded database. That test should pin down this behaviour.